Several of the shared add routines (customer add, vendor add, purchase order header, journal entry line) take long lists of optional placeholder parameters that the routines ignore. Today these placeholders are named after their type, such as pString, pObject, pObject4 and pBoolean28. The numbering is uneven: some have no number, and others have a number that sits next to the type word. This makes it hard to tell which slot a caller is filling. The placeholders should be named by position, so the parameter lists are easy to read and line up with callers. The behaviour, the types and the defaults must not change.

Four routines are affected: QBAPICustomerAddSub, QBAPIVendorAddSub, QBAPIPurchaseOrderAddSub and QBAPIJournalEntryLineAddSub. Each keeps a wide optional parameter list so that existing call sites can pass everything positionally. Only a few parameters are read in the bodies. The customer and vendor routines trim pName and send a record with just a display name, and they set pOutReason when the name is blank. The purchase order routine reads named inputs such as pVendor, pDate, pRefNo, pMemo, pBAddrAR, pDueDateStr, pAccnt and pTerms. The journal entry line routine reads pAlLines, pAmt, pPosting, pAccount and pDesc. Everything else is a slot that fills out the signature.

Those unused slots are named for their type, and the naming is inconsistent. In the customer routine the second and third slots are pString and pObject with no number, and the 27th is pBoolean, also unnumbered. The rest are things like pObject4 and pString36. Because the type word comes first and the number is sometimes missing, a reader cannot quickly tell which position a slot holds. That matters when checking a long positional call against the signature. The type is also already stated in the declaration, so putting it in the name adds nothing.

My plan is to rename every unused slot to p followed by its one-based position, counting the first parameter as 1. In the customer and vendor routines pName is 1, so the slots run from p2 upward. In the purchase order routine pOutPO is 1, so the first slot is p2. Then come p6, p11 and p13 between the named parameters, and later p18 through p36 apart from pTerms at 24. In the journal entry routine the slots start at p6, after pJE, pAlLines, pAmt, pPosting and pAccount. pDesc sits at 19, and p20 to p22 follow it. I keep every meaningful name, every ByRef, every type and every default value as it is, including the Integer defaults of 9 and -11 in the customer routine. I considered giving the slots descriptive names for what they would mean in the desktop API. But the bodies never use them, and guessing their meaning risks misleading readers. Positional names are honest about what they are.

Renaming parameters in VB is only source-compatible for positional callers. Any call site that passes one of these slots by name, for example pString:= or pBoolean28:=, would stop compiling. I need to search the project for named arguments that use the old identifiers and update them to the new positional names. Named uses of pOutReason and the other meaningful parameters are unaffected because those names stay. If anything binds by reflection or late binding on parameter names, that would need a look too, though that is probably rare here.

Edge cases are few because the bodies do not change. The unnumbered old names are where mistakes would creep in. pString and pObject in the customer and vendor routines become p2 and p3, pBoolean becomes p27, and in the purchase order routine pString at slot 18 becomes p18 and pInteger becomes p28. I check each renamed slot against its position so that no number is skipped or doubled. I also confirm that pOutReason stays last in every list.

For tests, the main guard is that the project still compiles and existing positional calls resolve to the same overload. A simple reflection test could assert that every parameter named p followed by a number sits at the position that number states. That would catch drift if slots are added later. The behavioural tests should still hold as well: a blank or Nothing pName returns False with the "Customer name is blank" or "Vendor name is blank" reason.